The test harness always closes the print range dialog once a test's action finishes. A test therefore cannot press F1 and let the program end by itself, so saving the operator on F1 goes untested. Tests need a way to leave closing to the program.

Today Start runs the test action inside the shown print range dialog and then closes the dialog if dlg.Visible is true, which ends the program. A test that wants F1 has to post it as a dialog message with BeginInvoke, the way a key press arrives. When the action returns, that message has not run yet and the dialog is still visible. The harness then closes it first, F1 never runs, and the operator is never written to 共通設定.xml. Testing the Visible state cannot tell these cases apart, so I will let the caller decide. I will add an optional blnClose that defaults to True, so every existing test keeps the automatic close. When it is True, the harness calls Close without checking Visible.

For the F1 path to close the program under Mono, Close has to work on a form that stays disabled. mFrmMT2106 gets a Close that enables the form first and, while the dialog is still modal, leaves the actual close to the Close that follows ShowDialog. Shift+F1 also needs to reactivate the dialog after its InputBox. A test should change the operator to 123, trigger F1 with blnClose False, and then find 00123 saved in 共通設定.xml.